When a user presses 表書入力, then 一覧選択, then 表書入力 again in the left bar, the cover screen should come back just as it does the first time. Under Mono this return visit does not work the way it does on .NET.

On later visits, MainForm.SwitchEditMode gives the focus back to the document form's ActiveControl. .NET keeps that control when the focus moves to another screen. Mono clears it. So on the second trip to 表書入力, the form probably has nothing to take the focus, and the switch does not land where it should. I would rather not make SwitchEditMode handle a missing ActiveControl, because that routine is shared. Instead I keep the fix inside DocumentForm. It records which of DetailSheet, ItemSheet or DocumentTabs the focus last entered. When the form becomes visible with no ActiveControl, it puts that control back.

On .NET, ActiveControl is still set, so the restore does nothing. If no control has been entered yet, the stored control is Nothing. The restore then only assigns Nothing again, which changes nothing.

The test starts from the list and presses column 1 of MainSheet at rows 6, 2 and 6. It then checks that ScreenRouter.OptionsForm is visible and that AppStartup.AaaKind is "aao".